Some local variables in the authentication redirect helper have names that break the project's C# naming conventions: underscore-prefixed locals (_code, _scope, _state) and a snake_case session_state. This makes them look like fields. Rename them to conventional camelCase so the code reads consistently, with the rebuilt redirect URL left unchanged.

The helper reads the result's Properties, falling back to an empty dictionary, and pulls out code, scope, state and session_state with TryGetValue. An absent key leaves the string null, which interpolates as empty. It then rebuilds a redirect URL with those values in the fragment so OidcClient can parse it. The locals are named _code, _scope, _state and session_state. The underscore prefix is how private fields are usually named, and the snake_case name stands out from everything else. That naming is the whole problem; the behaviour itself is fine.

I rename them to code, scope, state and sessionState and keep the fragment keys as literal strings, so the query parameter names stay exactly as they are. This is part of a broader naming cleanup done alongside similar renames elsewhere. Nothing else should change. A test should confirm that the generated URL is identical for full, partial and missing properties.